Two tutorial card tests, TutorialPowerUpDecideSendsTheNextStep and TutorialDeckEditDecideSendsTheNextStep, each spell out the same four-step setup. They start the client on a device, post a user entry named "Cardy", set the Red faction at a tutorial phase, and reset QuestManager's private once-per-process map-loading flag through reflection. Only the deck-edit test says why that flag is reset, and the order of the steps differs between the two tests. I want one shared way to start a test at a given tutorial phase. More tutorial tests are coming, and each should get the same correct setup without copying it.

Right now both tutorial tests build their starting state inline. Each calls startLoaded with a device name, runs NetworkUtility.sendUserEntry("Cardy", null), and runs NetworkUtility.sendSetFaction(Param.Common.eFaction.Red, (int)phase) with Phase3 or Phase6. Each then uses reflection to set QuestManager's static isLoadingStreamAssests_ back to false. The deck-edit test does these steps in a different order from the power-up test: it sends sendDebugAddCards first and resets the flag afterwards. Its comment explains the reset. QuestManager loads the map bundle only once per process, into GP. An earlier test in the same process may have loaded it into a GP that has since been reset, and the map holds the phase's navigator line, so it has to be loaded again. The power-up test does the same reset with no comment.

I'll move the shared part into a private helper next to startLoaded and lastCard. It takes the device name and a Tutorial.eMainPhase, and the explaining comment moves with it. I'm keeping the reflection on the static field rather than adding a reset method to QuestManager. That option exists, but no other file changes here, and the trick stays inside the tests. The user name "Cardy" and the Red faction stay fixed inside the helper because both callers pass exactly those values. Only the device and the phase change between tests.

The order change matters. After the refactor, the deck-edit test resets the flag before it sends the debug card add, not after. The flag only gates the map bundle load, which probably happens when play taps BTN_NormalPlay. The card-add request should then have no effect on it, but I still need to check that QuestManager reads the flag only at that later point. The power-up test keeps its order exactly. The deck-edit test's card add, and its comment that the card stands for Phase5's summoned one, stay where they are after the helper call.

No new test is needed. The two existing tests are the check, and they should pass unchanged. The strongest check is running them in one process in both orders. That confirms the flag reset still clears any map state left by an earlier test, so the phase's navigator line appears whichever test runs first.